Specimen IDs sent to the Pentra 60 get a date-time prefix built from a 12-hour clock. A morning sample and an afternoon sample at the same clock reading get identical prefixes, so IDs can collide and timestamps are ambiguous. The prefix should use 24-hour time.

Right now, when the order's specimen ID is rewritten, the code pads `specimenId` to 9 characters. It then sets `order.f03_SpecimenIds[0]` to `DateTime.Now.ToString("MMddhhmmss")` followed by the first nine characters, trimmed. In .NET format strings, lowercase `hh` is the 12-hour hour. So 02:15:30 and 14:15:30 on the same day give the same ten-digit prefix. With the same source ID, the result is a duplicate specimen ID. Uppercase `HH` gives the 0–23 hour and keeps the prefix at ten digits. The overall length and the truncation to nine characters stay the same, so nothing downstream should see a size change.

I'll also fix the comment above it, which repeats the same format string. A test would freeze or inject the clock at an afternoon time, for example 14:05:09, and assert that the prefix contains "14". A midnight time should give "00", not "12". An untestable `DateTime.Now` probably needs a seam for that.